The segment summary-status mapping still returns the old ENamurStatus names Enforced, Request and Information. The enum and its other callers now use the NAMUR set (Ok, MaintenanceRequired, OutOfSpecification, Failure and so on). This mapping must report those values so that segment status stays consistent with the rest of the device model.

The method checks the ESegmentDiagnosis flags in a fixed order. SummaryStatusFault gives Failure, SummaryStatusMaintenanceDemanded gives Enforced, SummaryStatusMaintenanceRequired gives Request, and anything else gives Information. ENamurStatus is moving to the standard NAMUR members, and sibling code such as the system-diagnosis mapping and the container status code is switching to Ok, OutOfSpecification and MaintenanceRequired. The old names probably won't resolve any more, and they don't carry NAMUR meaning anyway. I'll map demanded to OutOfSpecification, required to MaintenanceRequired and the default to Ok. I'll keep the severity order so that combined flags still report the most severe status, and I'll update the comment that names the fallback.

The segment and system mappings repeat the same logic, and merging them into one helper is tempting. They take different flag enums, though, so I'll just keep them parallel. A test should cover each single flag, a combination such as fault plus required giving Failure, and zero flags giving Ok.